The app's code still lives under the Fenvelia.Dorlaria namespace. The product and its shared libraries are now identified as Fenvelia.Mikro. The order-approval page, SiparisOnaylama, and the rest of the Xamarin Forms pages need to sit under the new namespace and reference it. That keeps the project consistent and lets it build against the renamed code.

SiparisOnaylama is declared in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It imports CariHesaplar, CariEkstresi, Evraklar, Siparis and the Gorunumler.Sayfalar and Gorunumler.Secim views, all under Fenvelia.Dorlaria. The root is being renamed to Fenvelia.Mikro across the project. That covers pages such as CariDetayiEkstreYeni and EvrakGirisiDetay, and cells like CariAdresSecimiCell. This file has to move in step, or its usings and its namespace will point at names that no longer exist. I only swap the root segment and keep every sub-namespace path intact, so no type resolves differently. I'm not adding a using alias or a transitional namespace. A partial rename would leave two roots and confuse type lookup.

SiparisOnaylama is a partial class. Its XAML x:Class, and any xmlns clr-namespace in the markup, probably carry the old namespace and must change as well. Fully qualified references elsewhere, like casts to CariEkstre, need the same treatment. A clean build plus opening this page is the real check that XAML and code-behind still match.